FromJsonOrDefault quietly returns the default when the JSON is malformed, so broken setting values look exactly like missing ones. A bad value should raise the same error FromJson gives, and only null or empty input should fall back to the default. Callers that really want to tolerate bad data must handle it themselves.

Right now FromJsonOrDefault(json, defaultValue) returns the default for null or empty input. It also catches JsonException from JsonConvert.DeserializeObject and returns the default then too. That conflates "absent" with "corrupt" and hides configuration errors. I want the two-argument overload to return defaultValue only when string.IsNullOrEmpty(json), and otherwise delegate to json.FromJson<T>(). That way error behaviour matches FromJson exactly instead of keeping a second deserialization path. The one-argument overload routes through this one, so it changes too. I'll document the contract in a summary comment.

Callers that depended on swallowing errors now need their own handling. The company-id list parsing in the settings DAL is one of them: it should catch JsonException and yield an empty set, so that a bad list still means no companies instead of a crash at construction. Other callers, like the typed BizSetting getters, probably need a look as well. Tests should check two things. A malformed setting must still give the caller's default where the DAL promises that. A company list with non-JSON or partly invalid entries must give exactly the ids it parses.